Once every map is already unlocked, finding an item on the Fishing Boat should not announce "new map unlocked"; there is nothing left to unlock, so the message is misleading. The rules tests should cover that case. They should also read the playing music under the same field name the other suites now use for the audio source's clip.

The unlock test already checks that a fresh Fishing Boat run reaches "ItemCount: 3/5" after three taps without the "new map unlocked" message. That case never reaches the state where every other map is already open. I want a second session in the same test, built with Play.InMap on "Fishing Boat" with entries for Ski, Swimming Pool, Zoo, Beach, Dollhouse, Carnival, Airport, Train Station and Library. The numbers on those entries are probably per-map progress or unlock values. I still need to check what they mean against the unlock logic. In that session, one tap on Kooky1 followed by a short wait must not produce the message. A single tap is enough, because the point is that no unlock remains to be triggered at all. The new session gets its own using declaration so it is disposed like the first.

The music test reads GameManager's audio field by name. The menu and map suites now read it as "audioClip" instead of "clip", for both GameManager and Clock. So this file has to use the same name, or its reads would no longer match theirs. The assertions stay the same: MenuMusic while in the menu and map intro, then one of Bg1, Bg2 or Bg3 after Ready, with isPlaying true. That last check matters because the shuffle path fades out and picks a new clip, and it must actually start that clip playing again.